The location lookup's retry condition for IPv4-mapped IPv6 addresses tests more than it needs to, and the file pulls in a namespace only for that test. I want the condition trimmed to what actually decides the retry, so the intent reads clearly and the retry behaviour stays exactly the same.

When a lookup finds nothing, GetLocationAnalyticsItemByIpAsync retries once with ip.MapToIPv4(). It does this only if the address family is InterNetworkV6 and IsIPv4MappedToIPv6 is true. The family check adds nothing, because IsIPv4MappedToIPv6 is already false for anything that isn't an IPv6 address. Removing it leaves the condition as a null result plus the mapped flag. System.Net.Sockets is then no longer needed, so that using goes too, unless another part of the file still needs it, which I'll check.

The recursion still ends for the same reason as before: the mapped address is IPv4, so IsIPv4MappedToIPv6 is false on the second call. A test should cover three cases when the lookup returns null. A plain IPv4 address gets no retry. A plain IPv6 address gets no retry. A mapped address gets exactly one retry, using its IPv4 form.